When a JSON string body is read into a typed object, numbers do not reliably land in numeric fields. A whole number such as 1500 meant for a double field, or a list like [0.5, 2] meant for float elements, is not converted to the field's own type. Numbers in string bodies should be read into whatever numeric type the field or list element declares, just as typed bodies are.

Today the deserializer only treats numbers specially inside ArrayList fields. There it looks up a cast operator on JsonData for the element type with GetCastOperator and invokes it. A JsonData converts only to int, long and double, and only from the kind it actually holds. The parser stores a whole number as int or long, so 2 in a float list, or any value for a float element, has no matching operator. Plain numeric fields fall through to the general branch, which probably does not convert 1500 into a double field.

I'll read the value out in the kind JsonData holds: int, then long, otherwise double. Then Convert.ChangeType moves it to the target type. That one helper serves both list elements and a new branch for fields whose type is in NumericTypes. Looking for more cast operators can't cover this, because the cast depends on the stored kind as much as on the target. The NumericTypes comment should say it now covers fields too. The test should pin a whole number into a double field, an int field, and a mixed [0.5,2] list read back as floats.